In the solution tree, if I drag an item in from another container and then cancel the rename prompt that appears on a name clash, the drop fails with an error. A cancelled rename should simply abort the move: the item stays out of the target list and the drop finishes without error.

In the drop handler, an item that comes from another container first goes through MoveOStudioElementInTree. That call runs the name check. Right after it, the code calls solutionItems.Move(solutionItems.IndexOf(item), dropInfo.InsertIndex + 1) with no check. If the user cancels the rename, the item is probably never added to solutionItems. IndexOf then returns -1 and Move fails.

The smallest fix is to guard the reorder with solutionItems.Contains(item) and skip placement when the item is not there. I could instead have MoveOStudioElementInTree return a success flag. That touches its signature and other callers, though, and the membership check already captures what matters here. I also want to confirm that the code after this point, which sets IsSelected, behaves sensibly when nothing was placed. A test should drop a clashing item, cancel the rename, and assert no exception and an unchanged list. A second test should check that an accepted rename still lands at InsertIndex + 1.